The patrol module still uses the older Peldavia lawer helpers for database access and multipart file uploads. It should use the shared CityServer.Lawer library instead, so every database-tool call and the plan-point file upload resolve to one consistent implementation and the project builds cleanly.

Today this file imports Peldavia.MapGISCitySvr.Lawer and uses an unqualified DBTool. That name is found through whichever imported namespaces expose it. The plan-point upload builds a fully qualified Peldavia.MapGISCitySvr.Lawer.Base.HttpMultipartParser over the stream with the "filedata" field, then uses parser.Filename to form the company name. To move to CityServer.Lawer, I point the parser at CityServer.Lawer.HttpMultipartParser. I also give DBTool a file-level alias to CityServer.Lawer.DBTool. I prefer the alias over importing all of CityServer.Lawer, because that namespace probably also carries names like Results that could collide with Robot or Peldavia types still imported here.

The new parser needs a look to confirm it takes the same (stream, field name) constructor, exposes Filename, and handles a name with no dot the same way under Split('.')[0]. The same alias has to go into the other module files, along with the switch to CityServer.Lawer.Results and an out-parameter export call. Dropping the per-file EscapeSqlText copies also needs a check that their callers still resolve. A test should upload a plan-point file and confirm it is parsed and saved, and that the DBTool calls bind to the CityServer version.